The routine that reads the RTD2188 firmware version over the CP2112 bridge keeps the byte count returned by each SMBus read response in a variable called `regVal`. The name suggests a register value, which is easy to confuse with the data in `readBuf`, even though a comment has to explain that it is really a count. Please rename it so the code says what it means on its own, with no change in behaviour. Similar misleading names in the transfer-status, flash-write and image-version code should be tidied the same way, so the updater reads consistently.

The version read declares `byte regVal = 0` next to `statusVal` and a 61-byte `readBuf`. It then runs a series of write, address-read, force-read and get-response steps. Every `HidSmbus_GetReadResponse` call passes `regVal` as its last `ref` argument, and the DLL fills that slot with the number of bytes returned. After the read that follows the `0xf4, 0x04` write, the code checks `regVal == 1` and puts `readBuf[0]` into the high byte of `verBuf`. After the `0xf4, 0x07` read it makes the same check and ORs `readBuf[0]` into the low byte. A comment above the first check says outright that `regVal` holds the byte count.

The cause is only a naming problem. Anyone reading `if (regVal == 1)` will probably assume a register's contents are being compared with 1, when it is actually checking that exactly one data byte came back. That comment is there only because the name misleads. If I call the variable `bytesRead`, the check reads correctly by itself, and the comment can be reworded briefly to say that a count of 1 means `readBuf[0]` is valid.

I could give each response its own count variable, or wrap the request, force-read and get-response sequence in a helper. Either choice would change the structure of a routine that talks to hardware in a fixed order, and this task is about clarity, not refactoring. So I keep one variable, keep its type as `byte`, keep every call and condition in the same order, and change only the identifier and the comment. `statusVal`, `readBuf`, `verBuf` and the register bytes written all stay as they are.

Edge cases stay as they are because no logic changes. The variable is still reused across all the responses, so each `== 1` check sees only the count from the response just before it. If the high-byte read does not return exactly one byte, `verBuf` keeps its initial 0 in the high byte. If the low-byte read fails, the low byte is not ORed in. The later hex formatting still drops leading zeros, which the existing comment already notes.

The same kind of naming needs fixing elsewhere so the project stays consistent. In the transfer-status polling, the locals passed to `HidSmbus_GetTransferStatusResponse` should be named for the slots they fill, in argument order: `transferStatus`, `detailedStatus`, `numRetries`, `bytesRead`. Here `bytesRead` becomes a `ushort` to match that last argument, and the current `byte bytesRead` in the second slot is probably a mismatch worth correcting. In the flash write, `progress` is really the number of page steps, so it becomes `stepCnt`, and the loop bound follows it. `its` becomes `dataCnt`. In the image check, `major` holds the full two-byte version, not a major number, so it becomes `version`. None of these renames should change what the code computes. I still want to look over each call site to be sure every use of the old names is updated.

Since this is a rename, the main check is that the project still builds and no stray reference to `regVal`, `progress`, `its` or `major` is left behind. If there is a way to fake CP2112 responses, a useful test would pin down the version assembly. One-byte responses of 0x01 and 0x23 should give a `verBuf` of 0x0123. A zero-length response for the high-byte read should leave the high byte at 0. Both results should match what the routine produces now.